Copying an active service line loses its bill date: the new line is saved with an empty date instead of the original's. The copy should carry over the source line's BillDate, the same as amount, price, discount, description and VAT, so copied lines stay correctly dated for billing.

The copy routine reads the source ServicePost row through a SELECT that lists OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, and nothing else. Then it hardcodes `date = ""` instead of reading from the reader, so the insert that follows presumably writes an empty BillDate. The fix is to add ServicePost.BillDate to the column list and read `date` from `sqlReader["BillDate"]`. Reading the column without selecting it would make the reader fail to find the column, so both parts have to change together.

The same hand-written query is copied into several other forms in the Ekonomi namespace, and each of them needs the same column and assignment. A NULL BillDate probably comes back as an empty string through ToString(), which matches today's behaviour. One thing I still need to check is how the insert formats `date`. A test should copy a line that has a known BillDate and assert that the new line has the same date.